Two fields in the FFBPluginGUI form base class have names that make the code hard to follow. The form-width field is spelled with an odd capital I, `wIndowsWidth`, and the flag that stops input-select labels from refreshing is called `bet`, which says nothing about its purpose. Anyone maintaining the page-layout or input-capture code has to work out what these mean from context. I want both fields renamed so their names describe what they hold, and the related doc comment updated to match. Behaviour must stay exactly the same, including in any subclasses that use these fields.

The base form class tracks its growing width in `wIndowsWidth`. The value starts at 320 and grows by `page1ColWidth` when a one-column page is opened and by `page2ColsWidth` when a two-column page is opened. The stray capital I is probably just a typo, but it makes the field harder to search for and to read. The boolean `bet` gates `InputSelectTimer_Tick`. The label text is refreshed from the settings file only while `bet` is false, and `InputSelectLabel_Click` writes "99" for that parameter and sets `bet` back to false. The field is probably set to true elsewhere while the plugin waits for the user to press an input. So the name should be `waitingForInput`.

I'm going with a plain rename to `windowWidth` and `waitingForInput`. Adding accessor properties or a wrapper would only add indirection to fields that are already protected and used directly. The assignments and arithmetic stay as they are: the 320 start value, the additions per page type, and the false reset on click. The summary of `InputSelectTimer_Tick` names the flag, so it has to be rewritten, and I'll reflow its line breaks as well.

Both fields are protected, so derived forms and other files in the project probably read or set them. That includes the place where `bet` becomes true and wherever the final form size is applied from the width. Every one of those references needs the same rename, or the build breaks. Since this is a rename only, there is no logic to test. The checks are that the project compiles, that the form still sizes to the same width for a given page layout, and that input-select labels still stop updating while waiting for input and show "Not Defined" again after a click.